Running several game instances one after another in the test suite breaks. MainGame's static sampler states carry over from one game to the next, so each test after the first starts with leftover graphics state. Each test should begin with sampler states as fresh as a new process would have, so that tests stay independent.

The test helper's reset routine in Running writes or deletes videoSettings.ini and resets statics such as GameState.TertiaryBinding and SceneBase.room before a game starts. It leaves MainGame.AnisotropicSampler and MainGame.LinearSampler alone. Those are static SamplerState objects, probably created once and then tied to the first game's graphics device, so a second game in the same process reuses state left by an earlier run. The game assumes one game per process, and the tests break that assumption. The new dispatch tests start the game once per test, which runs into this.

Nulling the fields would force a null check or lazy creation in the game itself. Instead I reassign both fields in the reset with newly built objects, as a new process would get them. The anisotropic one uses TextureFilter.Anisotropic and the linear one uses TextureFilter.Point, both with MaxAnisotropy 8. These values must match the game's own initializers, and I still need to check them there. A test should start two games in a row and confirm the second one runs frames without graphics-state errors.